Every time the product submenu of the tank context menu opens, the form fetches the full product name list again and rebuilds all the menu items. I want the list fetched and built once for the life of the form. Later openings should only move the check mark to the product of the tank that was right-clicked, and should point each item at that tank so choosing a product still applies to the right one. A product added in the goods form while this form is open will then not be offered until the form is opened again.

Right now xMenuSelectProduct_DropDownOpening checks that the menu strip's Tag is a TankBase. It then calls MyHub.mModuleMain.mProductManager.loadProductNameList(), clears DropDownItems and adds one ToolStripMenuItem per product. Each item gets its Name, is checked if it matches mTank.mProductName, and has its Tag set to the tank for xSelectProduct_Click. So the product manager is queried and every item is rebuilt on every opening, even when the list has not changed.

I'll add a private Boolean field, _loadProduct, starting False. The existing build path runs only while it is False and sets it True at the end. Otherwise the handler walks the existing DropDownItems, sets Checked by comparing each item's Text to the current tank's mProductName, and resets Tag to the current tank. I considered keeping items and diffing against a fresh list. That still needs the load call each time, which is the thing I'm trying to avoid. Rebuilding Checked and Tag on every opening matters because the same menu serves different tanks. A stale Tag would make xSelectProduct_Click change the wrong tank, and a stale check would show the wrong product. I'll update the doc comment so it says new products don't appear until the form is opened again.

Some edge cases. The flag is set only inside the TankBase branch, so opening the menu for something that is not a tank leaves it unset. If the first load returns an empty list, the submenu is cleared and the flag is still set, so that form keeps an empty submenu. That is worth confirming is acceptable. The refresh loop casts every entry to ToolStripMenuItem. That works because Clear removes the designer placeholder and only menu items are added, but a separator added later would break it. Items have both Name and Text set to the product string, so comparing on Text matches the old behaviour.

A test should open the submenu for one tank and check that its product is the only checked item and every Tag is that tank. It should then open it for a second tank with a different product and check the mark and Tags moved. It should also confirm the product list is loaded only once per form instance.